Three definition pages of the RHB orientation (Yönelim) module have no database tests: group definitions (GrupTanimlari_mn), orientation questions (YonelimSoruTanimlari) and optical form fields (YonelimOptikTanimlari). A change to their data access classes or stored procedures could break saving, listing, updating or the in-use check, and nobody would notice until a user hit it. Add tests that run these pages' data paths the way the pages call them, check what comes back against the seeded data, and leave the database clean afterwards, so the existing integration suite guards these screens too.

The test class already covers many RHB pages through their DAL classes. Many tests save a row, read it back and clean up in a finally block, using the class's Sql helper or the DAL's own delete. The orientation definition pages are not covered yet. I want one test per page, each following what that page does rather than testing the DAL in isolation.

For GrupTanimlari_mn, the page saves a GrupTanimlari entity with an empty GrupTanimID and lets save return the new id. It lists through Find(1, 10), and it only lets a definition be deleted when CheckExists returns no rows. So the test saves a group with the SinavKaygisi test type and looks its row up in the first page of Find by id. It checks that the joined TestTuru column reads "Sınav Kaygısı Ölçeği", that CheckExists on the fresh id is empty, and that CheckExists on the seeded group 5a1e0000-0000-4000-8037-000000000061 is not. That last check matters because an always-empty CheckExists would let the page delete groups that are in use. After dal.delete in the finally, I assert the id is gone from Find, so delete itself is covered.

For YonelimSoruTanimlari, the point is the field column. The page's check box writes the field as a code such as "2", and the list shows it by name. I call SaveSorular twice with the same id, first with an empty field and then with "2". The row must then carry AlanAdi "Sözel", and Find for test type 5a1e0000-0000-4000-8037-0000000000e1 must return exactly 4 rows. That count only works if the seeded type already has three questions, which I still need to confirm. It pins down that a second save under the same id updates the row instead of adding another. The finally block removes the question with dal.delete.

For YonelimOptikTanimlari, the page creates the test type's eight optical fields on first open through save2. Fields 1, 2 and 7 get type 2 and the rest type 1, and the page then writes the grid back as XML through SaveXML. I use a fresh Guid as the test type so no seeded rows get in the way. I check that FindByTestTuruID returns 8 rows. Then I build an XMLParameter with one RHB_YNL_OptikFormDetaylari element for the first row, setting Baslangic 1 and Bitis 10, and save it. The row must read back 1, 10 and an Uzunluk of 10, so the test also pins that the length is derived from start and end, inclusive. Cleanup deletes every row of that test type with a direct SQL statement, because the DAL has no delete by test type that I can rely on.

Edge cases I keep in mind: Find is paged, so the group row must fall within the first ten rows. That is probably true for a small seeded set, but it is worth watching if the seed grows. The optical rows come back in some order, and I take Rows[0] both before and after SaveXML. I assume FindByTestTuruID orders stably, probably by the sort position passed to save2.

No production code needs to change. These are purely additive tests. The neighbouring parent-appointment and pre-registration tests are being added in the same spirit. Every test must leave no rows behind, even when an assertion fails, so each cleanup goes in a finally block.